NavalVesselControl does not build. Its partial slices refer to the same nested types by names that disagree and that nothing declares. The deck gun firing outcome is called one thing in one slice and something else in another. Vessel type, stance and which-gun-can-bear values have the same problem. The explosion helper is also called through a method name that ExplosionEffect probably does not offer. I want every slice to refer to one declared set of these types and to call the explosion effect by its real entry point, so the class compiles. Deck gun firing and explosions should behave as they do now.

In this slice, the deck gun firing routine starts a local result at DeckGunFiringResult.HitViable. It passes that local as the out argument to CalculateDeckGunShellLaunchRotation and fires only if the value comes back HitViable. Otherwise it sets the result to FiringNotPossible. Another slice runs the same call with a local of type DeckGunFiringState. Both cannot match one out parameter, and I can find no declaration of either type. Other slices show the same split for the vessel type: VesselTypes, VESSELTYPE, NavalVesselControl.VESSELTYPE, and a name that is unclear. The split also covers the stance enum and the return type of GetShootingTypeForTarget. Separately, the explosion helper here calls ConfigureExplosion on an ExplosionEffect it has just added, and I need to check that ExplosionEffect exposes TriggerExplosion with this argument list instead.

I could declare each spelling as its own enum, but then the out parameter of CalculateDeckGunShellLaunchRotation could only agree with one caller. Values also could not move between slices without casts. So I am declaring the nested types once, in one small partial file. That file holds the firing outcome as GunFireState, with members HitViable, ReadyToCalculate, TargetTooClose, TargetTooFar, NoConfidence and FiringNotPossible. It also holds DeckGunTargetType for the bearing check. Every slice then uses those names, along with VesselType and VesselStance. Here that means renaming the initial value, both HitViable checks and the FiringNotPossible assignment. I still need to look at the signature of CalculateDeckGunShellLaunchRotation and confirm that VesselType and VesselStance are declared once somewhere. The other slice also drops an unused ArabicSupport import, which I should confirm is not needed.

The firing path's logic should stay exactly as it is: the range clamping, the recoil branch, halved shell damage in multiplayer, and setting lastDeckGunLaunchTime. Passing a successful build is the main check. Beyond that, a test should show that a target within range reaches the HitViable branch and updates lastDeckGunLaunchTime, and that the explosion call still adds and triggers an ExplosionEffect with the given magnitude.